The public method on TurnOn that activates a level's objective pieces carries a misspelled name, "trunon", and every call site in NoOfKilled repeats the misspelling. It reads like a typo. It is hard to search for, and it clashes with the class name TurnOn, so anyone grepping for "turnOn" misses every call. I want the method spelled turnOn, following the usual C# method casing, and every caller and comment brought in line. Behaviour must not change: the same objectives, collider groups and waypoints should light up for each random index as they do today.

NoOfKilled holds several nearly identical blocks, one per level branch. Each one stores Randomindex in PlayerPrefs under "object_no". It then walks an if/else chain over indices 0 through 5, activating the matching ObjectiveNAttack and objN objects and calling turnon.trunon with the same index. After the chain it turns on lvelcompltAnim. On the TurnOn side, the method takes an int. Its doc comment says values outside 0..5 do nothing, that only levels 0 and 1 activate a collider group, and that only levels 0 to 3 activate a waypoint group.

The problem is only the name. "trunon" transposes two letters of "turnon", and it is lowercase even though the surrounding Unity code uses capitalised methods like SetActive and GetComponent. A search for the class's own name never finds this method, which makes the call sites easy to miss. The comment in TurnOn.Start also repeats the misspelling where it warns that the method depends on Start having already found killed.

I am renaming the method to turnOn rather than TurnOn. A method named TurnOn inside class TurnOn is not allowed in C#, because member names cannot match their enclosing type. Adding a correctly spelled wrapper that forwards to the old name is another choice, but it would keep two names for one thing. The method has no signature tied to Unity messages, so a straight rename is cheaper. I'll also leave the duplicated if/else blocks as they are. Folding them into one helper is tempting, since all six blocks are the same except for minor ordering of the SetActive calls. That is a separate refactor, though, and mixing it in would make this rename harder to review.

One risk is that something calls this method through a string. SendMessage or a UnityEvent wired up in the Inspector would keep pointing at "trunon" and fail silently, or only log, at runtime. The compiler will catch every direct caller, but serialized scene or prefab event bindings it won't catch. So I still need to search the assets for the old name before I trust the rename. The other call sites in NoOfKilled all go through the turnon field, so they should all fail to compile until they are updated. That gives me a checklist.

Apart from NoOfKilled's call sites, the declaration in TurnOn and the comment in its Start method need the new spelling. The field name turnon inside NoOfKilled can stay. It is a variable, not the method, and renaming it would touch serialized references for no gain.

For testing there is no logic change to pin down. The check is that after the rename, each index 0 through 5 still activates the same objective objects and the same TurnOn groups as before. I'll also check that the project compiles with no remaining reference to "trunon" in scripts, scenes or prefabs. A quick play-through that forces each Randomindex value would confirm it. A test that calls turnOn with an out-of-range value should confirm it still does nothing.